The demo tests each carry their own copies of the same helpers: clicking at a point, raising protected handlers, snapshotting a control, scanning a bitmap for a colour, pumping until a condition holds. These copies drift apart. I want one shared driver that all demo tests use, so fixes apply everywhere.

Right now PlusInput mixes two jobs. It simulates mouse and keyboard input for the suite's controls, and it also owns generic plumbing: ClickAt, a public Raise that walks base types to find a method, and Snapshot through DrawToBitmap. Other test files keep private clones of the same code. The gradient label test has its own Snapshot and ContainsColor, another test has a pixel loop in Contains, and the progress test has a hand-written DoEvents loop. I'm moving the generic parts into a DemoDriver class that tests pull in with a static using. In the numeric up-down test, the clicks on the buttons of plusNumericUpDown5 become plain Click calls. Nothing about what they do changes: still three clicks at the top, then one near the bottom.

Once Raise moves, PlusInput.Mnemonic loses its Method helper. I'll resolve ProcessMnemonic on Control directly. KeyUp has no remaining callers, so it goes. Contains takes a predicate so each caller can supply its own colour match. The tests should still assert that wrapping goes from 0 back to 10, the same pixel colours as before, and that polling the progress bar ends.